When staff allocate a waiting-list order, the system reports success even when nothing went through. The "Called Patient" contact log entry always says the patient was contacted, even when staff answer No to the phone-call question. The SMS send reports success even when the SMS provider fails. Marking an order as allocated reports success whatever the API answers. As a result, callers move on as if the patient was reached and the order was updated. The contact history and the allocation flow should reflect what actually happened, so staff can trust them and follow up on failures.

Three places in this view model report success without checking. In the allocation path, after the phone-call question, a "Called Patient" entry goes into the contact log with `contacted = true`. The existing comment says the entry is written whatever the answer, which is fine, but the flag should record the answer. `sendSMS` already computes a local `contacted` from the provider response and uses it for the warning and the log. It then returns `true` anyway, and its own comment admits a provider failure is visible only through those. `updateOrderListAllocated` posts to `UpdateOrderAllocated`, discards the response, reloads the list and returns `true`.

The fixes are small and local. For the log entry I set `contacted` to `Msg == MessageBoxResult.Yes`. The entry itself is still always written, because the call attempt is still worth recording. For `sendSMS` I return `contacted`. The cancelled reminder edit already returns `false` earlier, so after this a failed send looks the same to callers as a cancel. I could add a separate error result, but callers only branch on a bool, and a failed send means the patient was not reached. For `updateOrderListAllocated` I keep the string that `Utility.callCalnetecAPI` returns, deserialize it as `calnetecResponse`, and return its `Result`. The summary comment needs a line saying it now also returns false when the API does not confirm the allocation. The `GetAllListData()` reload stays before the return, so the list refreshes either way.

Edge cases need a look. If the API returns an empty or unparseable body, `DeserializeObject` could yield null and `.Result` would throw. I need to check whether the surrounding code catches that, or whether a null should count as false. I also need to confirm `contacted` is definitely assigned on every path before the new return. It already feeds the contact log, so probably it is. Callers that used to ignore these return values may now stop early. Any Allocate flow that chains the SMS after the allocation update needs to be read again.

Related changes elsewhere: the bulk SMS path no longer calls `updateOrderListAllocated` after each successful send. Another contact-log insert should record the validated SMS text rather than the raw message. The `Utility.LogFile` call in `sendSMS`'s catch block has to use the helper's current named parameters, `crashApp: false, showErrorMessage: true`, instead of `sendLogs`/`sendExceptionMsgBox`. I'll also tidy the `SMSResponse smsResponse` declarations to `var` while I'm there.

Tests should pin down four things. Answering No writes a "Called Patient" entry with `contacted` false, and Yes writes true. `sendSMS` returns false when the dispatcher reports failure and true on success. `updateOrderListAllocated` returns false when the API body has `Result` false, as well as when no staff member is available. The list is still reloaded after any post.